Three library problems need fixing. First, a user's rescan and a watcher's rescan of one folder can start at the same moment, and both try to import the same new files. Second, when a scan is capped, videos that turn out to import nothing still take places that pictures should get. Third, removing a watched folder together with its assets leaves behind the frame images the app extracted from that folder's videos, and it can leave empty groups. Both scans should succeed with each file imported once, the cap should go to real imports, and removal should clean up fully.

Today ScanFolderAsync reads the watched folder, builds the set of existing paths, and treats every file not in that set, and not an already imported video, as new. Two scans that start together both take that snapshot before either saves, so both see the same four files as new and both try to insert them. Depending on constraints, that gives duplicate rows or a failed save for one of them. The service is scoped, so a lock on the instance would not help; the two callers can hold different LibraryService instances. I want one gate shared across all instances, with scans running one at a time, so the second scan sees what the first imported and returns zero. I will wrap the existing body in the gate. I also want a linked token that is cancelled whenever the scan exits, so a producer still waiting on the channel after the consumer throws does not hang.

The cap problem comes from order. maxAssets trims newFiles before the videos are split off into the MOV importer, so ten unreadable .mov files can fill the whole allowance and the pictures get none. The fix is to apply the cap after the split, to pictures only, and to let the videos use whatever the pictures leave, counted frame by frame as frames actually import. The existing test, which passes the remaining allowance the way MainViewModel does, only needs ten broken .mov files added to the folder. Its current assertions should then still hold, and with the old ordering they would fail.

Removal with deleteAssets matches assets with a plain FilePath prefix. Frames extracted from a video live in the app's data folder, so they never match and are left behind, both as rows and as files. I will also match on SourceMovPath. Rather than queueing join-row removals by hand, I will call DeleteAssetsAsync, which should also take thumbnails, the groups left empty and unused tags. I will call it twice: once for the user's own files without deleting them from disk, and once for frame rows with their extracted images deleted. Both calls run before the folder row goes, so a failure leaves the folder in place to remove again.

Edge cases: the prefix match is still a string match, so C:\Art also matches C:\Artwork. That behaviour is older than this work and I am not touching it here. A cancelled token must not leave the gate held, so the release goes in a finally block. Frame deletion has to spare the .mov itself and the user's pictures.

Tests should pin each behaviour down. Two scans started together with Task.WhenAll should both succeed, their counts should sum to four, and the library should hold four assets. For the cap, the broken videos are added as described above. For removal, a ten-frame clip goes in the dropped folder, so its count is eleven; this probably relies on the counts query matching frames by their source video, which I still need to check. After removal, every frame path should be gone, leak.mov and c.png should still exist, and no groups should remain.